Tidy two small redundancies in the Metro Snake page code. The background setup reads a light-theme visibility value it never uses, and the maze list box binds its items source to "Mazes" twice in a row. Remove the dead read and the duplicate binding without changing behaviour.

The background code reads both PhoneLightThemeVisibility and PhoneDarkThemeVisibility from the page resources, but only the dark flag feeds the if. Any theme that is not dark already falls through to the light image, so the light variable is a dead lookup and can go. Rebuilding the branch around the light flag would add a second case for no gain. Dropping the unused lookup should not change which image the brush gets.

In GetMazeListBox the same SetBinding call on ItemsControl.ItemsSourceProperty with a Binding on "Mazes" runs twice in a row. The second call simply replaces the first, so one is enough. The selection binding and the index-versus-Value pairing with StartGame stay untouched. A quick check should confirm the dark and light backgrounds still appear under each theme and that the maze list still fills and picks the same maze as before.